The public flags on the input class that record whether virtual pad slots 1 and 2 have been claimed are misspelled as "Asigned". They are read and reset from the menu code as well, so the typo turns up wherever someone works with pad assignment. That makes the flags harder to search for and easy to mistype. It also doesn't match nearby names such as the menu's anyVPAssigned local. The flags and every place that uses them should be spelled "Assigned", and the claim-and-release behaviour should stay exactly as it is.

The input class has two public static booleans, VP1Asigned and VP2Asigned. They control whether each virtual slot keeps following a fixed physical pad or scans pads One through Four for a fresh press of A, X or Y to claim it. Each slot's scan skips the pad that already holds the other slot. VP2 is resolved after VP1, so one press can't fill both slots. The logic is fine. Only the spelling of the flag names is wrong, and it is repeated in the declarations, the assignment checks, the exclusion conditions and a comment stating that this class never clears the flags.

The fix is a straight rename to VP1Assigned and VP2Assigned, with the comment changed to match. I'm not adding aliases or wrapping the fields in properties with the old names. That would keep the misspelling alive and make the public surface bigger. Since these are plain fields, the compiler will flag every caller still using the old name. The menu code uses them in three places. It resets both flags when the selection screen is reset. It computes anyVPAssigned to decide whether a B press returns to the main menu. And it clears one flag when that player presses B to drop their ball choice. All of those have to move over in the same change or the build breaks. I should also search the rest of the project for "Asigned", in case another screen or a saved setting uses the name.

Nothing about behaviour should change, so the checks are about keeping the existing semantics intact. A test or quick manual run should confirm three things. A fresh A/X/Y press claims VP1 first, then a different pad claims VP2. A pad already holding VP2 never claims VP1. A player's B press in the menu clears only that player's slot, and once both slots are released, B goes back to the main menu again.